Several places in the controller code name a `FinishGameResult` variable `story`, even though it holds a game's finish result rather than any story. That misleads anyone reading the flow into the result scene. The names should say what the value is, and behaviour must not change.

Three places in this controller build or receive a `FinishGameResult` and hand it to `GotoGameResult`. These are `FinishGameListCallback`, which casts the API response, and `DebugButtonHandler` and `OnNoUse`, which each create a result with `score` set to 100. All three call the local `story`. The name looks like a leftover from code that handled story data, and it suggests the wrong type to a reader. `GotoGameResult` already calls its parameter `gameResult`. I'll rename each local to `result`, which is short and matches the type.

This is a purely local rename, so the cast, the score of 100 and the clear flags passed (the callback's `clearFlag`, `true` for the debug button, `false` for `OnNoUse`) all stay the same. No member or public signature changes, so no callers are affected. The other files in this cleanup do the same kind of renaming elsewhere. There's nothing new to test beyond confirming it compiles and that the result scene still opens with the same score and clear state.